When spring comes, the mother pig stands up from hibernation, but nothing confirms that her piglets follow. The piglets should stay hibernating while she does and should get up after she has stood. The mother's wake-up test should check both states so this order stays fixed.

The hibernation test checks only the mother. It runs 100 frames in winter, sees _mom._state reach HIBER, switches Save.D.season to SPRING, and waits for her to reach STAY with her core restored and _pm._status._unlock set. Today a piglet in HIBER stands up once the save leaves hibernation (d.IsHibernation()), not when its mother does. That can put the piglets on their feet before she wakes. In the piglet code I am making the trigger _parent_pig._state != HIBER and having it play the wake-up animation instead of the stay animation. I am also touching how riding links are cleared, so a piglet whose ride has gone gets off cleanly.

For the test I am adding a small helper. It looks up LittlePig_1 through LittlePig_10 under Character/Camera/View and applies a predicate to each one. The test then asserts that all ten piglets are in HIBER alongside the mother. After she reaches STAY, it waits up to 100 frames for every piglet to leave HIBER. Checking "not HIBER" rather than a particular state keeps the test free of whatever each piglet does next. The ten fixed names are an assumption about the scene that I still need to check.